When a file name is replaced or deleted in the install-result list, every entry with that name should go. Today, back-to-back duplicates survive the forward removal loop. Deleting should also return false when no entry matched, instead of always reporting success.

In the install-result list, both the replace branch of Add and the delete-by-FileName method walk fOutList forward and call RemoveAt(i) on a match. RemoveAt moves the next item into slot i. The loop then increments i, so that item is never compared. With two matching entries in a row, the second one stays. The delete method also returns true even when nothing matched, so a caller can't tell that nothing was there. I'll step i back after each RemoveAt. Looping backwards would fix it too, but the decrement keeps the loop as it is and matches the fix in the probe-information list's replace and DeleteProbePart. I'll track a bRemoved flag so the empty-string guard still returns false and a miss now returns false as well.

Callers that relied on the old always-true result probably need a look. A test should add the same FileName twice, then add it a third time with replace, and expect a count of 1. A matching test on the probe-part list should expect 0 after deleting two identical names.